The softmax over the network's legal outputs computes Math.Exp of each output divided by temp directly. Large outputs, or a small temperature, can overflow to infinity, which turns the probabilities into NaN. The function should return valid probabilities over the legal moves whatever the scale of the outputs.

Right now each legal entry of returnVal gets (float)Math.Exp(outputs[i].output / temp), and denom sums all of returnVal. If any exponent is large, the cast to float gives infinity, and dividing by denom then yields NaN or zeros. Subtracting a constant from every exponent leaves the normalised result unchanged, so I take the largest legal output as that constant. Then every legal term is at most exp(0) = 1, and the largest is exactly 1, so denom is at least 1 and can never be zero.

That needs a first pass to find the max over legal indices only. I start it at float.MinValue and update it with Math.Max. Illegal outputs must not raise the max, or the legal terms could underflow. Illegal entries stay at 0 as before.

This probably relies on temp being positive. A test should feed large outputs with a small temp and assert the results are finite and sum to 1.